The settlement-type enumerations in the Siltra services now follow the official SILTRA liquidation codes, such as 90 for settlements, 03 for arrears, 02 for processing wages and 13 for extraordinary pay. The bases-file service still uses the old descriptive member names and the old save call on the bases file, so it no longer builds. It needs to use the code-based values and the current file-generation entry point. Every settlement type must still run the same query and produce the same file as before.

Today the bases-file service branches on descriptive members of TipoLiquidacionFiltroEnum: Finiquitos for settlements, Atrasos for arrears, SalariosTramitacion for processing wages, and SueldosExtraordinarios for the extraordinary-pay override. Those members now carry the SILTRA codes instead, so the branches become L90, L03 and L02, and the override becomes L13 in both enums. The sibling services used their own, different descriptive names for the same values (Empleados, Liquidacion, TipoLiquidacion and others), which is part of why a single code-based naming is wanted. Those services move to the same L90/L03/L02 checks, so the routing stays aligned across them.

There is also a compile mismatch in the local declarations. GetTiposLiquidacionBases takes `out TipoLiquidacionEnum liquidacion1` and `out TipoLiquidacionEnum? liquidacion2`. This service declares both locals as nullable on one line, and an out argument has to match the parameter type exactly. I split the declaration so tipoLiquidacion1 is a plain TipoLiquidacionEnum and tipoLiquidacion2 stays nullable. I could instead widen the helper's first parameter to nullable, but the helper assigns a concrete value on every path. Widening would push needless nullability into the specifications and into CreateFicheroBases. The L13 override still compiles with the split: it assigns a concrete value to the first and null to the second.

Behaviour I keep exactly as it is: for the L13 filter, the queries still run with the L00 and L13 pair from GetTiposLiquidacionBases, and the override to L13 alone happens only afterwards. Only the file is built with the single type. The L90 branch still drops tramos whose CodigoTipoLiquidacion is "61". The helper's fallback maps any other filter value to the TipoLiquidacionEnum value two below it with a cast. So the rename must not reorder either enum, and I want to check the renamed member order on both enums before relying on it.

The file call moves from Guardar to GenerarXML. The code right after it marks segments as sent and writes history only when the result is non-null, so a failure leaves them pending. I need to confirm that GenerarXML still returns null on failure and not throw or an empty value, and that what it returns fits what the history code stores. If either differs, the "retry next run" guarantee silently breaks. I'll update the comment to say the content comes from GenerarXML.

Outside this file, the related services need the same enum renames. In one of them the employee lookup changes from going through Sueldo.Trabajador to a direct Trabajador navigation on Liquidacion and Atraso, which probably reflects an entity change I should verify. One of them also drops a using for the bases XML entities. The NominaSpecification methods and FicheroBasesFactory probably need a look to confirm their parameter types still line up with a non-nullable first type.

Tests should pin the routing: L90 reads Liquidacion records, L03 reads Atraso records, L02 uses the processing-wages Nomina query, and anything else uses the ordinary Nomina query. For L13, the queries should receive L00 and L13 while CreateFicheroBases receives L13 and null. For L00yL13, both the queries and the file should get L00 and L13. A case where GenerarXML returns null should leave tramos unmarked and write no history.